The "clear" tag command (for example "go: clear puzzle1") currently does nothing: push blocks, including heart blocks, stay inside the named region. It should take the push blocks standing in every region with that name out of the level. Blocks outside the region and barriers with negative Lifespan should stay. Unlike a puzzle reset, it should not rebuild anything, touch tiles or move the player. Level scripts need this to empty a solved or abandoned puzzle area.

ClearRegion is an empty stub, so whatever dispatches to it has no effect. ResetPuzzle already contains the logic I need. It loops over LevelMap.Regions, skips regions whose Tag.Name differs from currentPuzzle, and walks LevelMap.Barriers, removing the entries that belong there and keeping the ones with negative Lifespan. After that it rebuilds puzzle and heart blocks from the tile coordinates of the region. I want to move only the removal half into ClearRegion(name), comparing against the parameter instead of currentPuzzle. ResetPuzzle then calls ClearRegion(currentPuzzle) and keeps its own region loop for the rebuild. Extracting the code rather than copying it keeps one definition of what counts as a removable block, so a reset and a clear cannot drift apart. The cost is a second pass over the regions in ResetPuzzle, which is cheap. Resetting frame and the null check on currentPuzzle stay in ResetPuzzle only, because a clear is not a reset.

Several regions can share a name, and each is handled because the loop does not stop at the first match. I still need to confirm that the "clear" tag command actually reaches ClearRegion. A test should run "go: clear puzzle1" through DoTagCommands and check four things: the puzzle block at (256, 64) leaves Barriers and its actor leaves ActorList, the heart block at (320, 160) is gone, and the push block at (96, 96) outside the region remains.